The minimap manager assumes the minimap is 200 units wide and tall. That number is typed directly into several calculations: the offsets of the world-space safe-zone projector, the conversion from minimap coordinates to world positions for the safe circle, and the UI scale factor. If the minimap size changes, these calculations silently drift out of sync. The projected zone, the distance-to-safe-zone check and the random spawn point inside the circle then stop matching what the minimap shows. I want these calculations to follow the minimap's configured width and height, so the map can be resized without breaking gameplay.

Right now the manager divides by a literal 200 in several places. The projector offsets `_offsetx` and `_offsety` are `deadCircletr.localPosition / 200`. They are set once during setup and again on every step of the shrink loop. The safe-circle center is converted from minimap units to world units by `(center + 100) / 200 * 1000`, both in the distance check and in `GetRandomPointInSafeCircle`. The layout code uses `currentH / 200f` as the scale factor for `rt`. The class already has `MaxW` and `MaxH` describing the map extent, but these formulas ignore them. The two can only agree by coincidence.

I will replace every divisor of 200 with the matching dimension. Horizontal quantities (`x`, `_offsetx`) use `MaxW`. Vertical ones (`y`, `_offsety`, and the height-based scale) use `MaxH`. I could instead pull out a single map-size constant. But keeping width and height separate respects the two fields that already exist and allows a non-square map. The scale branch sets both `currentW` and `currentH` to `Screen.height`, so dividing by `MaxH` there is the natural pairing.

This change only touches the divisors. The `+ 100f` half-extent in the world-position conversion is still a literal. So are the radius conversion `CircleRs[process] / 100f * 500f` and the 1000-unit world size. These still encode a 200-unit map. If `MaxW` or `MaxH` ever differ from 200, the center formula would mix a fixed half-extent with a variable full extent. Those spots need a look before the map size actually changes. The comments about a "200-unit map" and a "-100..100" range will also be stale after that.

Because the projector offsets are written in two places, the setup and the per-frame shrink update, both must change together. Otherwise the overlay would jump when the shrink starts. `GetRandomPointInSafeCircle` and the distance method must also keep using the same conversion. If they don't, guards could be placed at points the distance check considers outside the zone. I also need to check whether any other code reads the projector's `_offsetx` and `_offsety` or assumes a 200-unit map.

For testing, with `MaxW` and `MaxH` both equal to 200, every output should match the old behaviour exactly. A circle center of (0,0) should map to world (500,500). The projector offsets should equal localPosition / 200. A second check with a different height should show the UI scale as `Screen.height / MaxH`. It should also show the projector offsets following the new extents, while the distance and random-point functions stay consistent with each other.